The Train class is due a tidy-up. Its speed easing uses a private stepping helper that does what the engine's own utility already does, so readers have to check it by hand. The section headers for Lookahead, Position, Bubbles and Passengers lack the opening comment rule that frames the other banners, so the file reads unevenly. The bubble display also quietly skips any bubble type that has no slot in the prefab array, which can hide an incomplete setup. Train motion and bubble display should behave as before, with less code to trust.

The acceleration and braking code steps `speed` towards a target with a private static `moveTowards`. It adds or subtracts `maxDelta` and clamps at the target with `Mathf.Min` or `Mathf.Max`. For the values passed here (`acceleration * dt` and `braking * dt`, probably never negative) this is what `Mathf.MoveTowards` does. It reaches the target exactly and never overshoots, and when current equals target both return the target. So I'll call `Mathf.MoveTowards` in the following and stopping states and delete the helper. The `speed <= 0` check in the stopping states still works, because braking towards 0 lands on 0 exactly.

`SetBubble`, or whatever the method that shows bubbles is called, checks `(int)type < bubblePrefabs.Length` before indexing. The array is meant to hold one slot per bubble type, with a null slot for "no bubble". If the array is too short, that check hides the misconfiguration: the bubble just never shows. I'll keep the null check and drop the length guard. A missing slot then shows up as an index error in testing instead of a silent no-op. I need to check that every prefab array in the scenes and prefabs covers every value of the bubble type enum before I rely on this.

The section banners for Lookahead, Position, Bubbles and Passengers only have the closing `//` line. I'll add the opening rule so they match the other banners. This is a comment-only change.

A test should pin that following and stopping speeds reach the target exactly and never pass it, including from speed zero. It should also assert that the prefab array has an entry for every bubble type.